Two JSON converters in our API utilities produce poor output. The date converter writes epoch milliseconds as floating-point numbers instead of integers. The m4a-to-aac path converter writes nothing at all for blank strings, which leaves a property without a value. Both should produce clean, valid JSON.

The date converter computes `Math.Round(((DateTime)value - _epoch).TotalMilliseconds)` and passes the result straight to `writer.WriteValue`. `Math.Round` returns a double, so the writer emits a floating-point number. Depending on formatting, consumers may see something like a trailing ".0" where they expect an integer timestamp. Casting the rounded value to long before writing gives a plain integer. Rounding happens first, so the cast truncates nothing meaningful. The range of DateTime milliseconds fits easily in a long.

The string converter returns early on null, empty or whitespace input without writing anything. The existing comment admits this can leave the JSON writer without a value for the property, and that probably breaks serialization or yields malformed output. Writing null before returning keeps the property paired with a value. It also keeps the current meaning that "blank" means "no path" instead of emitting an empty string. Tests should check that a date serializes as an integer literal and that a whitespace-only string serializes as null inside a valid object.